Once the lobby menu is showing after login, nothing checks that the loading layer's windows have actually closed. If they stay open, stray loading buttons or labels could sit over the menu unnoticed. The lobby test should fail whenever any loading-layer button or non-empty text is still on screen.

The lobby test currently checks that the main page shows the player's name, gold and emerald totals, then goes on to press the HowToPlay close button and the rank button. It never looks at the loading layer, UIManager.Instance.m_UILoading, so a loading window left open over the menu would pass unnoticed. I am adding the check right after the currency asserts, before any further interaction, because that is the point where the menu is meant to be fully up.

I am asserting on what the loading object's children contain, not on a flag on UILoading. No Button may remain under it, and every Text under it must be empty. I allow empty Text objects on purpose, since the layer probably keeps an empty label around, and only visible text would matter. GetComponentsInChildren by default probably skips inactive objects. If so, deactivated windows count as closed, which is what the test should pin down. That default is worth confirming.